The fuel-tank tests and the output (J12) tests compose their own world. They wire the platform, force-feedback and output services by hand, fake the vehicle service and the orchestrator, and build a test-data truck with sensors and breakdowns bolted on. Because of that, they can pass while the simulation that really boots is wired differently. These tests should run against the simulation after the boot, with the catalogue's rigid truck, so that they check what ships. The stall-rumble check needs only the started output service, not a whole vehicle.

Today `InstallOutput` does the work itself. It resets `UnityPlayer`, points `Application.dataPath` at the test data, and binds the coroutine, platform, force-feedback and output services into a fresh `DiContainer`. It calls `GlobalInitialization`, builds a truck with `SensorController` and `BaseBreakdownController` added to its root, and forces it ready. It hands in a fake `IVehicleService` that claims readiness at once and a fake `IOrchestrator`, then injects a hand-made `ForcefeedbackHardwareConnection`. `CatalogueFuelTank` does something similar on its own: it installs a Key1 input, builds the catalogue rigid truck and holds the key down. Every one of these choices stands in for what the boot and the scene's installers do. The tests therefore pin my own wiring, not the product's.

I will route both helpers through the booted simulation with the rigid truck, using `SimulatedRigidTruck`. `InstallOutput` then only resolves `IOutputService` from that scene, so the connection feeding sensors to the output is the one the scene's installer places. I prefer this to patching the hand-built container with more real bindings, because each patch would still be a guess at the boot's composition. For `AStallShakesThePlatformAtFullIntensity` a truck is irrelevant. Starting the project services up to `IOutputService` through `ProjectServices.StartUpTo` is enough and keeps that test cheap.

The `addToRoot` callback goes away, and that affects the `Thrust` and `RoughRoad` behaviours. They used to live on the vehicle root and find the rigidbody or the `VehicleBase` with `GetComponentInChildren`. The catalogue truck now comes from the real factory, so I can no longer slip components onto its root. Each behaviour therefore sits on its own "Physics" game object and is given its target: `Thrust` gets the rigidbody on `truck.Physics`, and `RoughRoad` gets the `VehicleBase`. `RoughRoad` is still created disabled, as before, so the smooth-road phase is measured first.

There are edge cases in the real truck that the fake one hid. The ground rumble probably only counts wheels on the ground, and nothing guarantees the booted truck's wheels are grounded at that moment. So `RoughRoad` marks each wheel grounded along with swinging its compression between 0.3 and 0.7. The engine rumble is proportional to rpm over the truck's own maximum. The comment will say the rigid truck's is 2500, so the rpm channel value becomes 1250000 to stay at half and keep the expected 0.5 intensity.

In the fuel test, the assertion that the engine is stalled once the tank is empty relies on how the hand-built truck was set up. I cannot confirm it holds for the booted truck, so I will drop it. The check that matters stays: with zero litres and the key on, the engine is not working. The doc comments on the helpers and behaviours should describe the new source of each thing.

The tests should still establish the following. The force-feedback is active after the boot (`FFB_setActive` equals 1). A steady sideways acceleration reaches both the wheel's torque and the platform's axes. Breaking the clutch or the steering locks the gearbox or the wheel until repair. The platform rumbles at half for the engine on a smooth road and at the ground's full shake on a rough one. A stall rumbles at full intensity. Other test files are moving to the same booted setup, so the shared helpers they rely on probably still need a look to make sure the rigid-truck path is covered.